The comment above the registry entries that the test install returns says the exchange folder is given with the system's separator. The entries are actually written with "\", as the real install writes them. The comment should say what the code does so that readers are not misled.

The function copies the model installation and returns four entries: CheminEnNomBDDTrs, DossierEchangeGPSuiviTRS, DossierEchangeTabletteTRS and NoDeSocketUDP. The three paths are joined with "\". The comment above them still claims the exchange folder is passed with the system separator, because under Mono the watcher cannot watch a "\" path and MONO_IOMAP does not reach it. That comment describes a workaround the return line does not show. The separator handling for the watcher now belongs to the program, which probably converts the exchange folder itself before watching it. I should confirm that in the program rather than assume it.

I could switch these paths to the system separator to match the old comment. I would rather keep "\". The tests should feed the program what the install really writes, so that the program's own conversion is exercised. If the test fed it clean paths, that conversion could break without any test noticing.

So only the comment changes. It should say the paths use "\" like the install, and that the program hands its watcher the folder with the system separator, which MONO_IOMAP does not reach. No behaviour changes. The existing tests that rely on files arriving in EchGP or EchTab should keep passing with "\" paths. Those tests are what pin down the program's handling of the separator.